The annotation model's property accessors are nearly unreadable because they call helpers with meaningless names like aoak, lwx, lwy, akow, akol, ymq and pdh, so it is hard to see what each setter stores in the property bag or which notification it raises. The base Annotation class is dropping its duplicate aoak() and ymq(string) members in favour of the existing GetDictionary() and OnPropertyChanged(). This file needs to use descriptive names throughout so it keeps compiling and becomes maintainable, with no change to what gets written to the dictionary or which change events fire.

Today every accessor in AnnotationModel goes through aoak() to reach the PropertyBag, writes with lwx or lwy, sometimes calls akow afterwards, checks keys with akol, resolves indirect values with PdfReader.ucc, and reports changes through ymq(string). The base Annotation already has GetDictionary() and OnPropertyChanged() doing the same work. It is removing aoak() and ymq(string) and moving the event invocation into OnPropertyChanged. That makes this file the forcing point. Once those duplicates are gone, every call here stops compiling, so the cleanup cannot be deferred.

I am going to switch the calls to the surviving base members and the descriptive PropertyBag and reader names that the sibling files already use. Those are Set, Get, Remove, ContainsKey and Update on the bag, Resolve on PdfReader, ToInt32 on NumericValue, and LoadFrom for the dictionary-taking ymq overload in the constructor. I could keep thin forwarding aliases in the base class, as OnPropertyChanged once forwarded to ymq. That would leave two names for one operation, and the base class is deliberately dropping them, so I will not reintroduce them.

The mapping from the old names is not one-to-one, and I have to read each call by its arguments. A single-argument lwy("AA") removes the key, so it becomes Remove. A single-argument lwx("Q") reads, so it becomes Get. Both two-argument forms write, so they become Set. ExtendedAppearance writes an object under AppearanceX in one branch and a NodeValue null in another, so Set probably needs suitable overloads, and I should confirm they exist. The private pdh helper becomes GetHighlightModeName, and appearance.pck() becomes GetRollover. That one matches what the comment says the check is for. The write of H in the HighlightMode setter still goes through lwy, so I need to check that the two-argument lwy remains on PropertyBag for that line to compile.

Behaviour has to stay exactly as it is. The TextAlignment getter refreshes its cached field only when Q is present and numeric, and otherwise returns the last cached or set value. The setter writes Q and calls Update only when the value actually differs, yet it raises the TextAlignment notification every time. The Actions getter still creates the bundle lazily, removes AA, writes the new bundle under AA and calls Update. With a null value, ExtendedAppearance keeps AppearanceX only when the current appearance has a non-null rollover. Otherwise it writes null there, then restores Appearance from colors and nulls AppearanceStates. The Appearance setter still raises its event after the assignment. The comments inside these accessors that name the old helpers should be reworded so they describe what the code now calls.

Beyond this file, any remaining callers of aoak() or ymq(string) elsewhere in the project must move to the new names. Other annotation and attachment classes are already being converted alongside this one. Whatever previously defined the dictionary-taking ymq overload on MarkupAnnotation or its base probably has to expose LoadFrom, and that still needs a look.

Since this is a pure rename, tests should confirm that the dictionary contents and the PropertyChanged events do not change. Setting HighlightMode should store the single letter from "NIOP" under H and raise "HighlightMode". Reading TextAlignment with a numeric Q should return that value, while a missing or non-numeric Q should fall back to the cached value. Setting the same alignment twice should raise the event both times but write Q only on the first. Setting ExtendedAppearance to null should leave AppearanceStates null, and should keep or clear AppearanceX according to whether the appearance has a rollover.